Across the Unity gameplay scripts there is redundant code that adds noise without changing behaviour: timers scaled by a factor of one, temporary variables that are returned straight away, needless string concatenation, and boolean comparisons or ternaries that restate a bool. The code should be tidied into plainer forms with identical gameplay behaviour, so it is easier to read and maintain.

In FireworksManager the perfect-hit timer, spawn timer and active-firework check timer all subtract Time.deltaTime * 1f. Multiplying by one does nothing, so subtracting Time.deltaTime directly is equivalent. GetRandomRewardingWord puts the random pick into a local and returns it, and it can just return the expression. The label call passes "" + text to SetText. If text is already a string, the concatenation is needless, because it returns the same string for non-null text. I should confirm the parameter type is string, because a null text would become an empty string under concatenation but stays null when passed directly, so SetText's handling of null may need a look. The same cleanup applies elsewhere: labelStatic == true in ScoreLabel, the intermediate multiplier variable in GameManager.GetMultiplier, and the "== 1 ? true : false" ternaries in ShopManager.

I am deliberately not restructuring anything, such as merging the timer methods, because the aim is readability with zero behavioural change. A test only needs to confirm unchanged behaviour: timers reach zero at the same rate, labels show the same text, and the shuffle toggles load the same from PlayerPrefs.